When a line shape's start and end points coincide, its hit-test band still covers a small area, because a fixed offset is used for the degenerate case. A zero-length line should have no band at all, so clicks near such a point no longer select it.

Right now the band around a line is built from a normal vector (nx, ny) scaled to 3.5, which is half the 7-wide areaPen, and offset from _startPoint and _endPoint to form a polygon. When length is zero, the code falls back to 3.5f for both components. That gives a diagonal offset that has nothing to do with the line's direction, since there is none. So a degenerate line gets a band of nonzero size that can catch clicks. Setting both components to 0 in that case collapses the polygon onto the single point, so the band has no area. I prefer this to special-casing the hit test elsewhere because the fix stays where the degenerate case is already handled. I'll also extend the comment to say that a zero-length line has no band.

The length > 0 guard still prevents division by zero, and non-degenerate lines behave as before. I still need to check how the caller uses the band. A polygon with four identical vertices should be harmless to AddPolygon and to region or IsVisible checks, but that deserves a look. A test should create a line with _startPoint equal to _endPoint and assert that a point a few pixels diagonally off it is not inside the area. A second test should confirm that a normal line still hits within 3.5 of its axis.